The gridline painting code refers to the layout item it draws, and to that item's type and row, through opaque names: JNSCY, JNSCX, blt and bli. A similar painter elsewhere in the grid reaches the same information through different opaque member names, bbe and bat. This makes the painters hard to read, hard to compare and easy to get wrong when one is edited and the other is not. Give the item, its row info, its item type and its owning row clear names that every painter uses. Gridline drawing must look exactly as it does today.

This painter has two entry points. `PaintGridlines` takes a `JNSCY` item and decides which vertical lines to draw. It first picks a pen: the item's own pen when not printing and `item.a()` is set, otherwise `GetPen()`. It then checks `item.blt` for `GroupHeaderRow` or `GroupExpandBox` and, through `item.bli.GridEXRow.GridEX`, whether the group row style is Outlook2003. When printing, it sets `flag` from the grid lines setting for group expand boxes, and from `item.j()` for any type other than group header rows. For cells and empty cells under `RowOutline`, it casts `item.bli` to `JNSCX` and compares edges against the row. Finally it draws left and right lines, mirrored for right-to-left, and skips the leading line for connectors and expand boxes. The method `a` draws the horizontal line and offsets it for `CardCell`.

Nothing here is broken in behaviour. The problem is the names. `JNSCY`, `JNSCX`, `blt` and `bli` say nothing about what they hold. A sibling painter performs almost the same logic but reads the type and row through `bbe` and `bat`, so the two cannot be compared side by side. The grid's mouse and button-visibility code, which is part of the `GridEX` partial class, uses `bbe`, `bat` and `bau` in the same opaque way. I am renaming the item type to `LayoutItem`, the row info type to `LayoutRowInfo`, and the members to `ItemType`, `LayoutRow` and, in the other callers, `Column` and `GetBounds()`. Every caller then speaks one vocabulary.

I am doing this as a straight rename and not by adding readable wrapper properties next to the old members. Wrappers would leave two names for one thing, and the old names would drift back into new code. A rename keeps one definition. The compiler then flags every place that still uses `blt`, `bli`, `bbe`, `bat` or the old type names, so nothing can be left half-converted. In the same pass, the `GridEX` partial class declarations move from `JNSB` to `IDropListOwner`. Partial declarations of the class do not all have to list the same interface; the compiler merges their interface lists.

I am leaving the other members in this file alone on purpose: `item.a()`, `item.h()`, `item.j()`, `item.cqh()`. Their meaning is still unclear to me. I would rather not guess a name for `cqh()`. It is probably an item rectangle, since the other painter's `cnc()` becomes `GetBounds()`, but I need to check whether the two are really the same member before merging them. The local `jNSCX` also keeps its name for now. The cast `item.LayoutRow as LayoutRowInfo` stays as a cast, because `LayoutRow` is probably typed more broadly than the row info class, and the null check after it still matters.

The edge cases are the ones the logic already handles, and they must come out identical. A group row with a null `LayoutRow` or null `GridEXRow` must still skip the Outlook2003 check. The printing path must still leave `flag` false for group header rows. `RowOutline` cells must still suppress inner lines. In right-to-left mode the leading line must still land at `rect.Right + 1`. Connectors and expand boxes must still skip the leading line, and card cells must keep their horizontal offset.

Because this is a rename, a successful build across all partial files is the main check. Beyond that, a rendering test should capture gridlines for a normal table, a grouped table in Outlook2003 style, a printed page with `RowOutline`, and a right-to-left layout. It should then assert that the output is pixel-identical to the current output. That pins down that no comparison or member was swapped during the renaming.